Closing a popup while it is still growing in does not stick: the open animation keeps running and scales the content back up, so a just-closed profile dialog or its copy-ID toast can reappear full-size. A closed popup should stay shrunk and hidden.

In TweenPopup, Show builds a DOTween sequence that appends content.DOScale to Vector3.one and has its own OnComplete. Hide sets content.localScale to one and starts a fixed 0.3s scale-out. The method that resets the content to zero scale only sets IsVisible to false and assigns the scale. Neither of them stops a show that is still running. If the player closes the dialog mid-open, the sequence keeps driving the scale upward, and it can win over the hide or the reset. The profile test hits exactly this: it closes the dialog right after opening it, and it also closes the dialog while its toast is showing.

The scale tween is nested inside the sequence, so killing it by its own target would not reliably stop the sequence. Instead I give the sequence content as its target with SetTarget. Then DOTween.Kill(content) stops any running show, without completing it, before Hide sets the scale and before the reset zeroes it. In Hide, the kill must come before the scale-out starts, or it would kill that tween too. The test should check that IsVisible is false and that the content's scale x is 0 after the close settles, for both the dialog and the toast.